The form-drawing code is full of redundant `(int)` casts on values that are already integers. The casts appear on array indices such as `HumanZyumin[...]`, `HumanDream[...]`, `arr_[m]` and `KentikuIndex`, and on arguments passed to `DrawHuman`. The noise makes long drawing expressions hard to read. It also hints that these fields have some other type, which misleads anyone editing the code. I want these casts gone across this form and its sibling forms so the expressions read plainly, and nothing should change in what gets drawn, indexed or said in dialogue.

This file's drawing code wraps index expressions in `(int)` all over the place. Examples are `GameForm.ZyuminName[(int)GameForm.HumanZyumin[...]]`, `GameForm.DreamName[(int)GameForm.HumanDream[...]]`, `GameForm.HumanSceneFaceG[(int)arr_[m]]`, `GameForm.KenkyuString[(int)p]` and `GameForm.KentikuName[(int)GameForm.KentikuIndex]`. The same code is inconsistent about it. In the human-scene loops, the `if` test reads `GameForm.HumanSceneHuman[arr_[m]]` with no cast, and the `DrawHuman` arguments just below cast the same `arr_[m]`. `HumanSceneFukiMode[arr_[m]]` is uncast while `HumanSceneFukiIndex[(int)arr_[m]]` is cast. Since the uncast forms compile as indices, those operands are already integers, and the casts add nothing.

Two spots are not just indices. One is `ss_ = (int)GameForm.HumanSceneUpTime[1 + c][m] * 2`. The cast binds to the element, not to the product, so it only matters if the element type is not `int`. The other is `c = (int)(i2 - GameForm.ZyugyoZenkaiKamoku)`. `i2` is divided by `n` and assigned to an int-typed `c`, so I need both operands to be int for dropping the cast to compile and to keep integer division semantics unchanged. Before I strip anything I have to check the declarations of `HumanSceneUpTime`, `ZyugyoZenkaiKamoku`, `HumanFireNow`, `HumanFace` and `i2`. If any of them is a long, a float, or a byte-typed array, removing the cast either fails to compile or quietly changes which overload of `DrawHuman` is chosen. That is the real risk here, not the index expressions.

I am only removing casts, not introducing helpers or renaming the arrays, because the goal is readability with zero behavioral change. I considered changing the field types wherever a cast hinted at a mismatch, but the uncast uses elsewhere already show the types are int, so nothing needs retyping. I leave the `float` arguments to `DrawString` and the `f` literals alone. Those are different overloads, and the sibling forms keep float literals too.

There are edge cases around overload resolution. `DrawHuman` is called both with six arguments and with seven, where the seventh argument is `HumanFireNow[...]`. Without the cast, the seventh argument must still select the same overload, which it does if `HumanFireNow` is an int array. `Seibetu` takes `HumanZyumin[...]` uncast as its first argument already, so that signature is fine. `LT` is called with `KentikuName[...]` and `Seibetu` with `ZyuminName[...]`, which are strings either way. In the `HumanFace` call near the list rendering, I also tidy a trailing space after the `DrawHuman` first-line arguments. That is whitespace only.

The same pattern exists in the sibling forms. Those include the building preview, which has `(float)(...)` around integer coordinate math passed to `DrawImage` and `(int)` on `KenPlusCX` and similar. They also include the event and hiring form, which casts `ZyuminPoint`, `ZyuminFace` and `ZyuminBody`, and the scene setup that fills `HumanSceneFaceG` and `HumanSceneBodyG`. Those should get the same treatment so the codebase is consistent. The `(float)` removal there relies on `DrawImage` having an int-coordinate overload that behaves the same for whole-number values, and that needs a look.

For verification, the important thing is that the project compiles with no new overload ambiguities. Beyond that, a rendering check should confirm that the human scene draws the same faces, bodies and fire animation. It should also confirm that the dream name, salary line and first-time "初" marker appear for the same humans, and that the research-gain bounce clip height `ss_` still caps at 12. The lecture result comparison `c` should stay zero for an unchanged average, and dialogue strings for events should still substitute the resident's name through `Seibetu`.